Once a logic channel has been connected (for example by connecting the channel directly rather than through a client), neither the channel nor its clients can tell that the link is up, nor which channel a connection carries. Callers need both to avoid reconnecting and to report client state correctly.

Today ConnectAsync on this channel awaits splitter.ConnectAsync and records nothing, so whether the link under it is up is lost. I add an IsConnected property with a private setter. It is set only after the awaited connect returns, so a faulting connect leaves it false. Dispose resets it alongside disposing the splitter and clearing DataReceivedHandler. I keep the flag on the channel rather than asking the splitter, because I'm probably not certain the splitter exposes such state or whether it is shared between channels. The channel also exposes LogicChannelType as its Cmd value. That overrides the interface default of None, which lets decorators and clients forward it unchanged.

Elsewhere, the builder's ConnectToChannel skips an already connected channel and logs failures. The client treats itself as connected if the LogicConnection it wraps reports IsConnected and the client isn't disposed. Tests should check that IsConnected is false before connecting, true after a successful ConnectAsync, still false after a failing one, and false again after Dispose. They should also check that LogicChannelType matches the channel's Cmd.